The summary screen no longer builds. It still refers to project namespaces that are going away, and it uses them in two ways: through using directives at the top of the file, and through qualified names in the body. Examples are the `app` alias for `ClientBigDBManager` and the `GunfightReloaded.` prefix on `GeneratedPlugin.DebugLog`. The screen should compile against the flattened layout, where these types are reached by their plain names. Its behaviour must not change: the same log messages, the same leaderboard date, the same Facebook flow. Until it compiles, the rest of the consolidation cannot land.

GUISummaryScreen imports two namespaces that belong to the project, Clarity.Rush.PlayerIO and Clarity.GunfightReloaded, and also imports GooglePlayGames. It also declares `app` as an alias for Clarity.Rush.App. In the body it reaches helpers through those names. Every debug line goes through `GunfightReloaded.GeneratedPlugin.DebugLog`. These include the Facebook login callbacks, the character-unlock message, the "GUI SUMMARY LOADED" count and the per-score dump. The date used to submit leaderboard scores comes from `app.ClientBigDBManager.Today`. So does the tournament lookup in `GetTournamentForDay`. The empty Facebook picture comes from `app.ClientBigDBManager.instance.facebookEmptyPic`.

The need comes from a wider consolidation. These types are being moved out of their nested namespaces so that they resolve by plain name. Once that happens, the using directives point at namespaces that no longer hold anything, and the qualified references stop resolving. The file breaks in two ways. First, the directives can become errors if the namespace vanishes completely. Second, the `GunfightReloaded.` and `app.` prefixes fail even where a namespace still partly exists.

I want the smallest fix that keeps the file's logic exactly as it is. I could add forwarding aliases, or put a shim namespace back so the old qualifiers keep working. That would hide the move rather than finish it, and it would leave two ways to name the same type. I will instead delete the stale directives and the alias, and strip each qualifier down to the bare type name. That means `GeneratedPlugin.DebugLog`, `ClientBigDBManager.Today` and `ClientBigDBManager.instance`. I keep `PlayerIOClient`, which is the external SDK and not part of the move. I also keep the FacebookGraph import inside its `UNITY_WEBPLAYER || UNITY_WEBGL` guard. Nothing else in the file changes. The log strings, the Replacements toggles, and the rank and percentile checks against `rankEntries[4]`, `rankEntries[5]` and 100 all stay as they are.

There are edge cases. Dropping the GooglePlayGames import is only safe if nothing in this file still uses a type from that package. I need to search for that, including inside platform `#if` blocks that my editor may not compile by default. Bare names also raise the risk of ambiguity. If another `GeneratedPlugin` or `ClientBigDBManager` is visible from a different import, the compiler will complain, or worse, bind to the wrong one. I should confirm that the global versions are the only ones in scope. `Today` is a static and `instance` is a singleton. Both should behave identically once they are reached without the alias, so the leaderboard submission date and the tournament day stay aligned.

Other files need the same treatment. The purchasable store entries drop their `GunfighterBB.Facebook` import. Their unqualified `Instantiate` calls need to become `UnityEngine.Object.Instantiate`. That is probably because, after the move, the bare name no longer resolves to Unity's method in those classes' context. The same pattern likely repeats wherever `app.`, `GunfightReloaded.` or the old namespaces appear, so I should do a project-wide search. That includes scripts compiled only under specific platform defines.

There is little to unit-test here. The key check is that the project compiles under each relevant define set: WebPlayer/WebGL, and mobile targets where the Facebook import is skipped. A focused play check should confirm that the summary screen still logs the same lines on Facebook login success and failure. It should also confirm that a score submits under the same `Today` date, and that the tournament rank toggles light up as they did before.